The daily first-share reward and the good-review reward in the end screen are hard-coded as 100 coins. The same share reward also appears in other screens. Tuning these amounts means hunting down literals in several places, and the tip text can drift from the coins actually granted. The reward amounts should be defined once and used everywhere.

In UIEnd, the first daily share builds a GetResAnimArgs whose resCount is the string form of 100, sends E_TipsAnim, and then calls Utilities.UptateCoin(100). The ES_CommentBack branch repeats this pattern with its own literal 100. UICanvas separately grants the share reward, with "100" in the tip and 100 in UptateCoin, and a comment there warns to keep the two in step. That warning is the real problem: the number shown and the number credited are independent literals. I'll read both from named constants in Consts, ShareAward and CommentAward, and use ToString for the tip. That way the display and the credit cannot diverge. I'm keeping share and comment as separate values even though they are equal today, because they are separate rewards and may be tuned differently later.

UICanvas moves to ShareAward too, and its warning comment goes away. Along the way I'm also pulling other magic numbers in Saver, BlockManager and BlockScript into named values. Nothing should change in behaviour while the constants hold 100. A test should check that for each reward the tip's resCount equals the amount passed to UptateCoin.